The file properties screen always shows the auto-delete row, and for an entry with no date it leaves a blank label. The row should appear only when the entry has auto-delete on, and should show "-" when no date is set, so this screen agrees with the detail screen. A test should confirm the row shows for an auto-delete entry.

Today the properties screen copies m_p_cFileData->AutoDeleteDate straight into lblAutoDeleteDate. It does this whatever the AutoDelete flag says, and never touches the label's visibility. An entry without auto-delete still shows the row, and an empty date prints as nothing. I plan to build the date string once. If it is empty the label gets "-". Then I bind both lblAutoDeleteDateTitle.Visible and lblAutoDeleteDate.Visible to the AutoDelete flag. Hiding the whole row, title included, reads better than printing "-" for files that have no auto-delete at all. That follows what the detail screen is meant to do, though its exact rule probably needs a look.

The existing AutoDeleteTests case opens the screen for an item whose date should be today plus 31 days. It only checks the label text. Because visibility now depends on data, I will fetch the label once and assert that it is Visible before checking the text. That pins down that a file with auto-delete still shows its row once the flag is wired in. The opposite case, an item without auto-delete whose row stays hidden, would be worth a separate test if fixtures allow.